A few helpers in the data source cache code use throwaway local variables that only echo a value into the next line. Examples are path builders that name a FileInfo before returning it, and SaveCached copying prefix into fileName. This adds noise when reading. Tidy these spots up without changing any behaviour.

Two path helpers build a path from folder, a cleaned-up prefix and an extension (one ending in ".bin.gz", the other in ".bin"). Each stores the new FileInfo in a local and then returns that local. SaveCached first copies prefix into fileName and then passes fileName straight to GetFile. None of these locals is used again, so they only make the reader check that nothing happens in between. I plan to return the new FileInfo directly and pass prefix to GetFile as it is.

This is purely cosmetic. The helpers still call AppUtils.MakeCorrectFileName before combining, and SaveCached still gets the same f from GetFile. The write-lock handling that follows is untouched. No caller or other file needs changing. Existing tests around cached save and load should keep passing unchanged. If any test is needed, it should pin down that the resolved file names still end in the same extensions.